In the row-header painting code of the WrkPln grid view, the row-number drawing reads its position inconsistently. It keeps a separate local copy of the row location just for the X value but reads Y directly from the event. I want both coordinates read the same way, with drawing behaviour unchanged.

The row-post-paint handler copies e.RowBounds.Location into a local p. It uses p.X only once, for the left edge of headerBounds. Everything else in the rectangle comes straight from the event args: the top from e.RowBounds.Location.Y and the height from e.RowBounds.Height. The width is WrkPlnGridView.RowHeadersWidth minus 4, to leave the margin the comment describes. The mix reads oddly, as though X and Y might come from different places, when both come from the same Location. A reader has to stop and check that p is never reassigned.

I'm removing the local and reading e.RowBounds.Location.X inline, next to the Y. Going the other way and using p for both would also work, but it keeps a variable that does nothing. The rectangle values stay exactly the same, so the right-aligned, vertically centred row numbers should render as before, including for the first row. This needs no new test. A quick visual check of the row numbers is enough.